In the JobTests file, one test line spells out the full UnityEngine.InputSystem namespace each time it sets the current pointer to a touchscreen. That makes the line long and harder to read than the rest of the test. The test should read cleanly while behaving exactly as it does now.

The test sets Pointer.current to a new Touchscreen with primaryTouch's touchId value set to 1, and it fully qualifies both types with UnityEngine.InputSystem. Nothing else in the lines I'm looking at needs that namespace, so the long prefix only adds noise to a line that is already dense with the nested initializer. I'm adding a using directive for UnityEngine.InputSystem beside the existing using for UnityEngine. Then the line can say Pointer.current and Touchscreen directly. A local alias would work too, but a plain using fits the style of the other usings at the top of the file.

The main risk is a name clash. The file also imports UnityEngine, System and Xunit, and if any of those exposes a type named Pointer or Touchscreen, the short names become ambiguous. I need to build to confirm they resolve cleanly. Behaviour does not change: the test still switches to a touchscreen pointer, runs the press and release, and checks Bodies against before. No new test is needed. The existing test passing unchanged is the check.